The factory windows that read values from a connected meter misbehave. Their background reader starts in the constructor, before the window exists on screen, so replies can try to fill text boxes from the meter's thread. Closing the window also leaves it subscribed to the meter, which outlives it, so the closed window stays in memory and keeps receiving callbacks. Each window should fill itself only on its own UI thread and let go of the meter once it is closed.

In this window the constructor subscribes six handlers to meter (FactoryVersionNumberEvent, FactorySerialNumberEvent, FactoryManufactureNumberEvent, FactoryDateEvent, FactoryTypeEvent, FactoryPassFailEvent). It then creates MeterCommandList on GetParameters and starts it immediately. Until the form has a handle, a handler that checks InvokeRequired probably sees false and sets the text box directly on the meter's thread. I move the Start into the Load event. By then the handle exists, so replies get marshalled onto the window's thread. Leaving the start in the constructor and adding handle checks to every handler would spread the fix across many methods, so deferring the start is simpler.

For the leak, I add a Dispose(bool) override that removes each of the six handlers and then calls base.Dispose. Removing with a new MeterDelegate on the same method works because delegates compare by target and method. The sibling windows get the same treatment in their existing Dispose methods. A test should check that replies arriving after Load are applied on the UI thread. It should also check that after the window is closed and disposed, raising the meter's events no longer reaches it. One edge case: a window that is never shown never starts its thread.